The FX3 conversion classes reach the destination connection settings in mixed ways: some through `base.`, others through `this.`. Every converter, including this one, should read those settings the same unqualified way, so that all steps connect to the same destination database.

This class has two entry points, ExecConvert and ExecConvertSince201304. Each sets destinationSqlConnection.ConnectionString from base.ConvertDBConnectionInfo.GetDestinationDBConnectionString() and then opens the connection. Some sibling converters do the same thing through this.ConvertDBConnectionInfo. The newer converters refer to ConvertDBConnectionInfo with no qualifier at all. Probably the connection info is now meant to be shared rather than reached per instance, and in that case a `base.` or `this.` qualifier would no longer fit. I still need to check how it is declared.

The fix is to drop the qualifier in both methods here and in the sibling classes, not to add a local wrapper. Nothing else changes: the string is still assigned on every call, and each method still closes the connection in its finally block. The project has to build with every converter updated. A test should confirm that both methods still end up with the destination connection string before opening.